This file still imports several namespaces it no longer uses, including Xceed.Wpf.Toolkit, C1.WPF.Extended, C1.WPF.FlexGrid and C1.Util.Licensing, plus static imports of Majiors and Program. Please clear them out so the file lists only its real dependencies and stays easy to read and to untangle from those packages.

The file currently pulls in C1.Util.Licensing, Xceed.Wpf.Toolkit, C1.WPF.Extended and C1.WPF.FlexGrid. It also has static imports of fit.BookDesigner.Majiors and fit.BookDesigner.Program next to the static FileManager import. I plan to drop the ones nothing here references and keep Microsoft.Win32, Ionic.Zlib, C1.WPF.Docking, the Forms alias and the FileManager static import. The same cleanup is going through the other BookDesigner source files, so the project can move toward not needing those assemblies.

Deleting a namespace can quietly change how names resolve. Xceed.Wpf.Toolkit defines types such as MessageBox that clash with System.Windows names, so an unqualified reference might bind to a different type afterwards. I need to check those call sites. The static imports are riskier: any Majiors or Program member called without qualification will stop compiling. I will scan for those and qualify any I find rather than keep the import. The check is a clean build with no new errors and no change in which types the file's unqualified names bind to.